The service calls for adding an organization, logging in and fetching organizations hard-code local network addresses. Moving to another network or server means editing and rebuilding the app. These addresses should be configurable, with today's values kept as the defaults, so the app keeps working unchanged where nothing is set.

Right now each method in this service builds its URL from a literal. The add and get organization calls each carry their own copy of the organization server address and port, and login uses a second literal pointing at another host. That repetition is the real problem: if one copy changes and the other does not, the organization calls drift apart. I want every address in one place, readable from an environment variable and falling back to the current value.

Utilities is becoming the shared home for those settings. It exposes OrgUrl and LoginUrl alongside ApiUrl and DeviceUrl, so here I only swap the literals for those properties plus the path. Nothing else about the requests changes: the headers, the HttpClient setup and the response handling stay as they are. The defaults have no trailing slash, so concatenating "/add_organization" gives the same URL as before. A value set with a trailing slash would produce a double slash, though. CallDevice trims that case, but these calls don't, so that edge still needs a look. The base-address setup for the API client gets the same treatment. A test should check that with no variables set the URLs match today's exactly, and that setting BELMEMEX_ORG_URL redirects both organization calls.